The code that draws a rectangle's outline in the cursor uses corner variable names that do not match their corners. One is misspelled and holds the bottom-left, and another called "leftbottom" holds the bottom-right. The outline draws correctly, but the names invite mistakes, so they should match the corners.

The rectangle branch converts four corners with viewMap.WCtoDC and then draws four edges with graphics.DrawLine. The corners are leftTop, leftBottom, RightBottom and rightTop. The variable holding testRect.leftBottom is named lettop, and the one holding testRect.RightBottom is named leftbottom. Tracing the four DrawLine calls by their values gives top-left to bottom-left, bottom-left to bottom-right, bottom-right to top-right, and top-right back to top-left. That is a closed rectangle, so what is drawn is right and only the names are wrong. Anyone editing this later would likely trust the names and connect the wrong corners.

I rename the locals to lefttop, leftbottom, rightbottom and righttop, each matching the property it reads. I update the three DrawLine calls that use them so every edge connects the same points as before. The last edge, righttop to lefttop, already reads correctly and stays as it is. The poly assignment from CreatePolygon is not touched. This changes names only, so drawing is the same. A rendering test, if one exists, should still see the same four edges.